Several catch blocks in the KNmHextrBD service client wrap their bodies in unnamed, empty #region/#endregion markers. The markers fold nothing useful and add noise. The catch handlers should read plainly, with every handler keeping exactly its current behaviour.

In the first method, the CommunicationException and TimeoutException handlers each wrap their three statements in a bare #region with no label. Those statements set p_data_out to 0, copy e.Message into p_txtError, and return 0. In the later method, the TimeoutException handler does the same. Its body calls InicializaServer, reruns com.EjecutarSQL with the cast parameter array, assigns pDataOUT and returns the result. An unnamed region inside a short catch block gives the reader nothing, and in an editor it can hide the retry logic. I'm deleting only the directive lines and leaving every statement as it is.

Preprocessor regions have no effect on compilation, so control flow, out-parameter assignment and return values all stay the same. I could give the regions descriptive names instead, but the blocks are too small to gain from folding. There is nothing new for a test to check beyond the project building. The other #region pairs in the file still need a look, to decide whether they should stay.